When the Runner exposes several unrezzed cards at once, the "cards revealed" event fires once for each exposed card, and every firing lists the full target set. Listeners then react several times to one reveal. The event should fire once per expose effect, and only if some card was actually exposed.

Right now OnActivate loops over mTargets, and for each card whose CardState is Unrezzed it logs the exposure and fires OnExposed for that card. Inside the same branch it also fires OnCardsRevealed with a SubjectCardList copied from all of mTargets. The existing comment already admits this: with three unrezzed targets, subscribers receive three identical whole-list reveal events. Anything that counts reveals or triggers off them will fire too often. OnExposed should stay per card, since it carries a single card as its subject.

I'll track in a boolean whether any card was exposed and fire OnCardsRevealed once after the loop. I'm keeping the guard so that an effect where every target is already rezzed fires nothing, which matches the current behaviour in that case. The subject list stays the full target list, which agrees with how the records below are built. Tests should cover several unrezzed targets giving exactly one reveal event with all targets, a mix of rezzed and unrezzed targets still firing once, and all-rezzed targets firing none.